When the user PIN is entered wrongly until the key locks, the final failed attempt returns 0, the same value as success, so callers cannot tell that verification failed. Separately, after the user PIN is changed, reading the seal file afterwards can bring up a PIN prompt or use up a retry instead of working with the new PIN. Both should behave correctly, and tests should cover them.

Today, when verification fails, the verify paths return `(int)pulRetryCount`. That works while tries remain, but the attempt that uses the last try reports zero remaining, so it returns 0, which reads as success. The existing lockout test hides this: its loop runs down to `i > 0` and asserts `i - 1`, which means it expects 0 on the sixth wrong PIN. I will return a negative code (-100) in the three places where the retry count is zero. Then I will change the test so the loop asserts 5 down to 1, the sixth wrong attempt is asserted non-zero, and the correct PIN is also refused once the key is locked.

The second issue: `ChangeUserPin` and the dialog-based change never update `lastUserPinCode`. A later `ReadFileSESeal` probably reuses the old cached PIN, which either prompts the user or spends a try. I will update the cache only when `ret == 0`, in both change paths. The new test changes the PIN, then reads the seal with an `InputPinCodeForm` hook. It asserts that no prompt appeared and that key.ini still shows `userretries=6`.